Playing a named sound once, such as a gift effect, can leave its AudioSource looping when the sound should play once. Stopping a named sound whose source has no clip can also fail with an error. A one-shot sound should stay one-shot, and a stop call on an empty source should quietly do nothing.

In GameGlobalDefs.PlayAudioSource, the branch that checks the loop state has a bare else. It sets pAudioSource.loop to true and starts playback when not playing, even when the caller passed pLoop as false. So a once-only request that falls through the first condition still turns looping on. I make that branch depend on pLoop, so looping is only switched on when the caller asked for it. Then a false request leaves loop false. StopAudioSource returns early when the source isn't playing or the name is empty, but it then reads pAudioSource.clip.name without checking for a null clip. A source that reports playing with no clip throws, so I check clip for null before comparing the name.

The test boots the game and plays "4.01" once on a new GameObject. It stops that name and checks the clip is null. It then assigns a clip named "4.01" and plays it again with pLoop false, asserting that loop stays false and that GameTestSupport.Errors() is empty. The overload taking the GameObject probably forwards to the AudioSource one, but I still need to look at that.